The navigator can only find the geometrically shortest route between two nodes. Smashable cars need to stay off nodes marked as closed to them (allowSmashableCars false), but today they drive straight through. Pathfinding should let a caller weigh each step, so cars detour around closed nodes and fall back to a closed node only when every route has one. Plain distance should remain the default.

Today Evaluate finds the shortest route between two built nodes by distance alone and knows nothing about allowSmashableCars. I plan to give Evaluate an optional per-step cost delegate, taking the from and to nodes and returning an int. Callers that pass nothing keep the distance behaviour, so the existing ring assertion (0→7→6→5) still holds. MovingSmashable will pass a cost that returns int.MaxValue for any step touching a closed node. I prefer this to filtering closed nodes out of the graph, because that would leave a car with no route at all when every way is blocked.

The hard case is accumulation. Adding int.MaxValue to a running int total overflows, and clamping the sum at int.MaxValue makes all blocked routes tie. I will probably accumulate in a wider type, so that fewer and shorter blocked steps still win. The test pins both cases on the eight-node ring. With ring[7] closed, the route goes the long way through ring[1] to ring[4]. With ring[1] also closed, it returns to the short way. The same-node and unbuilt-node cases stay as they are.